The drive-state enum only has Undefined and Unknown, so the application cannot report which CiA402 state a servo amplifier is in (Fault, Operation Enabled and so on). Contact-limit values are meant to match database values but are not explicit. Enums are also needed for clearing the drive-recorder history and for the parameter display category.

Today PDSState carries only Undefined and Unknown. Any code that decodes the statusword (6041h) has nothing to map the standard CiA402 states onto. The servo amp is getting a mask/value table that resolves NotReadyToSwitchOn, SwitchOnDisabled, ReadyToSwitchOn, SwitchedOn, OperationEnabled, QuickStopActive, FaultReactionActive and Fault, so the enum needs all eight names. I keep Undefined and Unknown first so their positions do not move; the new members sit after them. ContactLimitTypes already stores DB values, so I write 0, 1, 2 explicitly. That way a reorder cannot quietly break persistence.

I also add two enums that other code probably needs. DriveRecorderHistoryClearMode has None = 0 and Clear = 1, and any nonzero value means clear. ParameterDisplayCategory stays empty for now; its values are meant to be database category IDs. A test should pin the ContactLimitTypes and clear-mode integers. It should also check that each CiA402 statusword pattern resolves to the expected PDSState, with the first matching entry winning.